The project is dropping the "Alralio" prefix in favour of "Ciba", and the shared value wrappers, the checkable interface and the localization helper are being renamed to match. DataDriver still implements IAlralioTPCheckable, wraps its name, level, quality and star fields in Alralio-prefixed types, and builds its description through AlralioLocalization. Once the old names go away, this class no longer compiles. It should use the Ciba-prefixed counterparts and behave exactly as it does today.

Today DataDriver implements IAlralioTPCheckable. Its _name field is an AlralioTPString, and _level, _quality and _star are AlralioTPInt instances built with (0, string.Empty). TP_Check forwards to each wrapper, and the desc getter formats one or two lines through AlralioLocalization.FormatCore, using the "Char" category and the info's charType and charType2. Nothing in that logic is wrong. The problem is naming: the underlying types are being renamed to the Ciba prefix, so every reference here has to follow.

I'm doing a straight rename rather than adding using-aliases or keeping thin Alralio wrappers around. Aliases would leave two names for the same thing and hide leftover references. Constructor arguments, field names, the public properties and the XmlSerialization usage all stay as they are, so serialized data and callers are not affected. I'll also update the Chinese comment above TP_Check so it names CibaTP, to avoid a stale reference.

The same rename has to land in the other users at the same time, including DataGenericUnit and DataGenericUnitEx, DataQuestBase and VS2BattleWinUI. Otherwise the build breaks partway through. A check should confirm that no Alralio identifiers remain in the project, that DataDriver still compiles against ICibaTPCheckable, and that desc returns the same text for a driver with and without a charType2.